In the built lobby scene, the purchase tutorial panel that holds the button for buying Jinx starts out visible. It should stay hidden until the first tutorial speech ends, so a new player sees the tutorial steps in the right order.

The scene builder wires StoreTutorial's "cpTutorial" field to the purchaseTutorial GameObject, which it reads off UI_Player through FieldOf. It uses that object as it is and never deactivates it. If the object is active when the scene loads, the buy-Jinx panel shows before the tutorial has reached that step. The builder already has a helper, Hidden, that it uses on other panels (the mini game panel, lock panels). So the simplest fix is to wrap the lookup in Hidden rather than add special activation logic to StoreTutorial. This assumes StoreTutorial probably activates cpTutorial itself when the first speech ends, and that needs a look. I'll also update the comment to say the panel starts hidden.

A test should build the lobby and check that the purchase tutorial is inactive at first. It should then check that it becomes active only once the first speech finishes, and that its button still buys Jinx.